VPCLIP with a polygon of four points drops the clip when every point merely touches an edge of the viewport frame. A half-frame rectangle or an edge-midpoint diamond is thrown away, and the viewport shows everything. Only a boundary that is really the full frame should remove the clip.

Right now, after `paper.ClipTo(polygon)`, the command clears `paper.ClipBoundary` when the polygon has four flat points and each point is within 1e-6 of either a vertical edge line (`bounds.MinX` or `bounds.MaxX`) or a horizontal edge line (`bounds.MinY` or `bounds.MaxY`). Because of that "or", many smaller shapes pass the test. A rectangle covering the lower half of the frame passes, since every corner sits on some edge line. So does a diamond built from the four edge midpoints. The user asked for a real clip and silently gets none. The accompanying comment describes the same loose rule.

The intent is "this boundary is the frame itself", so I want each point to lie on a corner: its X at a side and its Y at the top or bottom. I'll join the two distance checks with "and" and keep the Z and count conditions. I'll also reword the comment to say corner rather than edge line. This is simpler than comparing polygon area with frame area, and it keeps the existing tolerance.

A test on Layout2's single paper viewport after LAYOUTWIZARD should pin down three cases. The half-frame rectangle and the midpoint diamond should keep a four-point boundary. Four points that are probably the frame corners should clear it to null.